Types this file uses are moving out of the DorneBex libraries into the Galsanex storage, model and messaging namespaces and the Mvvm.Core packages. The file should build against those new locations without changing behaviour, so the migration away from DorneBex can continue.

Four of the file's imports currently come from DorneBex: DataSync.Model, Mvvm, Mvvm.Notification and Mvvm.ViewModel. As the model, trait-data, messaging and MVVM types relocate, those imports alone probably no longer resolve everything the file references. I want the smallest fix: add the matching new namespaces next to the DorneBex ones I keep, rather than rewriting type names in the body. Notification is different. I am dropping DorneBex.Mvvm.Notification completely in favour of Mvvm.Core.Notification, so every notification type the file uses has to exist there.

Keeping old and new imports side by side has a cost. If a type name exists in both DorneBex.Mvvm and Mvvm.Core, or in both DataSync.Model and Storage.Model, references become ambiguous. The build is the real check: no unresolved or ambiguous names, and the file behaves exactly as before.